Passing a column's caption to the DataTable SetSorts extension, for example "姓名" for the "Name" column, does not reorder that column as intended. Sort entries should be accepted by either column name or caption, so callers can order columns using the labels they display.

Right now the filter that builds index2 keeps any nameSorts entry that equals either a column's ColumnName or its Caption. It keeps the raw string as the dictionary key, though. Later that key is used as a column name with the Columns indexer, so an entry that only matched a caption never finds its column. The filter accepts the caption, but the later lookup cannot use it. I want to fix this at the source by turning each entry into a real column name before building the dictionary. Adding a caption fallback at the later lookup would mean the same resolution rule lives in two places.

For each entry, I use the string itself if table.Columns.Contains accepts it as a name. Otherwise I take the ColumnName of the first column whose Caption equals it. Entries that resolve to nothing are dropped, as they are today. A name match takes priority over a caption match. Two entries that resolve to the same column would give ToDictionary a duplicate key, and that case probably needs a look. A test should sort by { "Age", "姓名" } and check that column 1 is then "Name".